Setting the system's serial number from the menu works differently from the name boxes. The on-screen keyboard edits a text box that is not shown on any form, so the current number is not visible in a field while it is being edited. I want it to behave like the name boxes: the number shows in its own field below the keyboard, and keys can be touched or typed on the computer's keyboard. Return saves the typed number to the configuration, and to OPC when that is enabled. Escape leaves the number unchanged.

Today Event_MenuItemSerialNumber_Click creates a KeyboardPopup and a bare TextBox that belongs to no form. It copies GlobalSettings._SerialNumber into the box and shows the popup through ShowModalForm. On OK it writes the text to the global and to SystemConfiguration, saves, and pushes it to OPC if the server is enabled. Because the target box sits on no form, the user never sees the number in a field. The flow also differs from the name boxes, which use CtrlLabelWithOSK.

I could put the TextBox on the form and keep the popup. Reusing CtrlLabelWithOSK is cleaner, though, because it already pairs a visible field with the keyboard. I'll give it the title "@Set Serial Number", the current number as _UserString, and an empty _DisabledCharacters so any character, such as '-', is accepted. Its Bounds are (0, 420, 958, 100), which places the field just below the keyboard. The keyboard is 958 by 411 and opens at the screen's top left. Saving moves into its UserStringChanged handler, which takes the same steps as before. I add the control to Controls, bring it to front, and call UserHasInteractedDirectly. I then open the keyboard by invoking a click on its inner TextBox.

While that runs I set m_ModalFormIsOpen to true. The catch also has to clear the flag, or an exception would leave the form thinking a modal is still open. The control is in a using block and is disposed after the call.

The test helper needs to type characters into the keyboard and send Return or Escape, instead of setting the target's text and forcing a DialogResult. It should also record the target's text when the target is on a form. The test should show three things: "SN-4711" plus Return is saved and written to the configuration file, a second opening shows "SN-4711" in its field, and Escape after typing "X" leaves the number unchanged.